The activity keeps a private `stateMachine` field, but the state machine only seems to be needed while `OnCreate` sets it up and starts it. That extra class-level state suggests other members depend on it. Scope it to where it is actually used, with no change in behaviour.

Right now `OnCreate` assigns a new `StateMachine(this, "", "V.Dialogue_BLE_", Page.Home)` to the private field, then calls `InitModels()` and `Start()`. Storing it as a field adds nothing if nothing else in the activity reads it. Declaring it as a local inside `OnCreate` makes the real scope clear. Before changing it, I need to check the rest of the class for references to the field. Any such use would stop the build, or would mean the field has to stay.

The risk is object lifetime. Once the only reference is a local, the state machine stays alive only if something it touches in `Start()` holds on to it, probably handlers or callbacks wired to the activity. That still needs a look. A test should confirm that after the activity is created, the state machine still initialises its models, starts, and keeps responding later.